Permission checks and type comparisons across the app use bare numbers such as 3 for products, so readers must guess which module or type is meant, and a wrong number fails silently. The product combo's permission check should say plainly that it refers to the Productos module.

Today cmbProducto_KeyUp shows lblNuevoProducto only when nothing is selected, the typed text is not empty, and GetPermisosUsuarios(3).nuevo is true. The 3 carries no meaning in the code, and the comment has to explain it. The same pattern of bare ids shows up elsewhere: 2 for usuarios in the user combo, 15 for the daily cash screen, and IDTipo 2 for a stay. These are all moving to named values (CodigoModulos, TiposHospedaje), so this handler should pass (int)CodigoModulos.productos.

I keep the int cast instead of changing GetPermisosUsuarios to take the enum. That would touch every caller at once, and the other call sites are already written with the cast. The behaviour only stays the same if CodigoModulos.productos is 3, so I need to check the enum's numeric values against the permission table. I also reword the comment to name the module rather than the number. A test should confirm that a user with "nuevo" on products still sees the link, and that a user without it does not.